The in-match player GUI has two gameplay bugs and falls behind a project-wide change. The master client's bot spawn button in the pause menu, in both the Russian and English layouts, shows only in Sniper matches. It should show in every mode except PvP, Sniper, Survival and Masher. The final two kill-streak sounds in the configured list never play. Every configured clip should play at its kill count. The Russian-language checks also still use the old language enum that lives inside Lang, while the rest of the UI has moved to the shared language type.

This GUI script decides between Russian and English text in many places: the frag and promotion labels, the pause box, the kick buttons, the bot-option row and the headshot message. Each one tests Lang.Selected against Lang.Languages.RU. The other UI classes, such as ShopCarItem, ShopArmorItem and ServerPanel, used to cast that nested enum to int. They now compare Lang.Selected directly against Language.RU, and VersionControl does the same. This file has to follow so that every check uses one type. I am swapping the enum reference and nothing else. The branches and the RU strings they choose stay as they are.

The bot spawn button is a real logic error. Its condition requires that the mode is not PvP, is Sniper, is not Surrival and is not Masher. The one "==" among the "!=" tests means the button appears only in Sniper. That is the reverse of what the chain is plainly meant to do, which is to list the modes where bots are not allowed. The same mistake appears twice, once in the Russian block that uses Lang.SpawnRU and once in the English block with "Spawn". I need to fix both, or the two languages will behave differently. The other guards stay as they are. The button still needs botAi to have more than one entry, the master client, botAi[1] named "Bot", and AllBots.Count below the last value in maxBotOptions.

The kill-streak sound plays killStreaksInOrder[kills-2]. The comment says the second kill plays entry 0, so the highest valid kill count is Length+1. The current upper bound is kills <= Length-1, which stops two kills early. The last two clips can never play. Raising the bound to Length+1 lines it up with the index. The later check, Length >= kills-2, is looser than what the index needs, but the new upper bound already keeps kills-2 within Length-1. I don't need to touch it. The null check on the clip element at the end of the chain still skips any empty slot.

The key edge cases for the sound are these. Two kills plays index 0. Length+1 kills plays the last entry. Length+2 kills plays nothing and throws nothing. A list shorter than two entries should still behave: with one entry, only the second kill qualifies. For the spawn button, I need to check that each excluded mode hides it and that a mode such as Deathmatch shows it, as long as the bot and count guards also pass.

Outside this file, the language type has to be defined where Lang.Selected expects it. Any other scripts still using the nested enum or the int cast probably need the same swap, and I still need to check them. The Currency.Coins to Gold rename in the shop items is a separate matter that this script does not touch.

A test should pin down three things. First, which GameModes values make the spawn button appear for the master client, using the same list for both languages. Second, that each index from 0 to Length-1 of killStreaksInOrder is reached at kill counts 2 to Length+1 and nothing plays past that. Third, that with the Russian language selected the RU strings still appear for the frag, promotion, pause, kick and headshot messages.